The EbxFieldMeta attributes on generated Ebx type classes use an inconsistent mix of explicit casts such as (ushort), (uint) and (global::System.UInt32), while the literals themselves are otherwise identical across classes. We want these attributes written uniformly with plain literals, so the type files read consistently and are simpler to generate and compare.

Right now some EbxFieldMeta usages cast the first argument to ushort, as in TooltipMessageEntityInfo where MessageSid, DisplayTime, AdditionalMessages and EntryInputAction all use (ushort). Others cast the offset to uint or the last argument to ushort, and one uses a fully qualified UInt32 cast. Every value involved is a constant that fits its parameter: 24886, 24822 and 16723 are below the ushort maximum, and offsets such as 8, 28 or 144 are small. That means C# implicit constant conversion already accepts the plain literal, so the casts are noise. I only have to check that no EbxFieldMeta overload pair becomes ambiguous once the casts go. The existing uses of both the five-argument and the two-argument forms suggest the compiler resolves them fine.

I drop the casts and keep any existing literal suffixes or hex notation, such as 32u or 0xC, because those are not casts and changing them adds nothing. The same cleanup goes across all the Ebx type files so none keep the old style. A build is the real check. A reflection test that reads a few attributes back, such as AdditionalMessages with type 72, offset 16, array flag true and array type 41, would confirm the values did not change.